Item use through the keyboard has no end-to-end tests: quaffing, zapping wands, throwing, and wearing or taking off armour and amulets. Those tests should drive the game the way a player does, walking and answering dialogs, without copying the existing input helpers.

In RoomFeatureTests, Walk presses D or A until the player is within 0.3 of the target x, stopping after at most 200 frames. Answer presses Tab once per step to reach the wanted choice, then presses and releases Return. Both helpers are private static. The new item tests, and probably other test classes such as the shop tests, need exactly this input sequence. The alternative is to copy the helpers into each test class. Copies would drift apart, for example if the 0.3 tolerance or the timing of the Return press ever changes.

I will make Walk and Answer internal static and call them through RoomFeatureTests from other test classes. I am not moving them to a separate helper class, which would mean wider edits for little gain. Their behaviour stays the same, so the existing room tests are unaffected. The new item tests will then exercise real input paths through these shared helpers, covering picking items up, choosing entries from selection dialogs, and walking to a target position.